When a conversion finishes, the caller sometimes writes the file's row while the status poller is still writing that row's final 100, or moves on to the next row too early. The row should get a clean final update from one writer only, and the run should wait briefly for it. It must still never hang.

Right now the converter sets status to 100 and waits up to a second on finalRead. Readstatus sets finalRead as soon as it sees 100. But that only proves the poller has read the value. It has not yet written the row. So the wait ends while the poller is still busy, and the caller can touch the same row at the same time. Waiting longer on the event can't fix this, because nothing marks the point when the poller has finished. The poller ends after it writes that final 100, so the reliable signal is its thread ending. I will remember which thread first reads 100, and once finalRead fires, join that thread with a one-second bound.

There are a few edge cases. If the converting thread itself calls Readstatus and reads 100, joining itself would deadlock, so I skip the join when the recorded poller is the current thread. Only the first reader of 100 is recorded, because later reads leave the field alone. The field is written before Set, so after WaitOne succeeds the waiter should see it. If WaitOne times out, I don't join at all. A test should pin down three things. A separate poller that reads 100 and then writes must finish before the conversion returns. A same-thread read must not hang. With no poller, the conversion returns after about a second.